Code outside the spread nugget, such as the price/volume table and the spread matrix control's trading routing, needs to know which trade operation a click on a nugget region would place. It also needs to know whether that operation is actually offered. For best-price regions the answer has to follow the current best side. Today callers have no single place to ask this, so they would each repeat the region-to-operation mapping and the button-visibility check.

The nugget already owns two pieces of this logic. ConvertFromBestToConcrete turns a best-price region into the concrete native or synthetic region, and IsButtonVisible says whether an operation's button is shown. ButtonRegionInfo.getTradeOperation maps a concrete region to a TradeOperation. The new price/volume cell elements hand out regions such as AskPriceCellRegionInBestPriceMode and the empty-cell market regions, and some caller probably has to decide whether a click there trades. I'll add a small internal GetTradeOperation that converts first and then maps, so best-price regions resolve against the live best side. IsTradeOperationAvailable then rejects TradeOperation.None before checking button visibility. That way regions with no operation, like OutsideRegion, presumably never count as tradable. Keeping both on the nugget stops callers from mapping unconverted best-price regions by mistake.

The SpreadMatrixAccessories using looks unused now, so I'll drop it. I'll alias OrderType to the OrdPosTrkAdapterContract one, matching how OrderSide is already aliased, so the name can't clash. A test should check that a best-price region follows the best side as it flips. It should also check that a hidden button or a None operation reports unavailable.